A sandcastle's moat counts as filled as soon as enough floods have arrived, even when they all came through the same open side. It should be filled only once water has arrived from every open side. Otherwise the fill event fires too early.

Today AddFlood bumps floodsArrived for every accepted flood. IsMoatFilled compares MoatDirections.NumberOfSetBits() with that count. So with MoatDirections = 5, which has two open sides, two floods entering through one side already make the counts match and MoatFilled fires. I want to record which sides water came through instead of how many floods came. Each flood ORs the bit of the side it entered through into a long, and the moat is filled when that mask equals MoatDirections. The event fires only when a new side is added, so it still fires once.

My test builds a castle with MoatDirections = 5 and adds two floods in the same direction. It asserts that both are accepted but no event fires. Then it adds a North-facing flood and expects exactly one event. In the existing ditch test I can call ForceFlood() without an argument, now that the default also moves PreFlood's Time forward.